The test class has a test that only builds the tab-strip event argument objects and reads back what was passed in. It guards no real behaviour and adds upkeep. The suite should keep only tests that check meaningful tab-strip behaviour.

The test EventArgs_CarryTheItemAndTheChange creates a FATabStripItem. It wraps the item in a TabStripItemClosingEventArgs and checks that Cancel starts false and Item is the same object. It then builds a TabStripItemChangedEventArgs with SelectionChanged and checks that ChangeType and Item come back unchanged. That only proves constructors store their arguments. It would break on any harmless reshaping of these argument classes, yet would miss a real fault in how the tab strip raises its events.

I will delete the whole method and keep the rest of the class, including the earlier pixel-colour test that ends just above it. No production code changes. What would be worth testing is that the strip raises the closing and changed events with the right item and change type, and that setting Cancel stops a close. That is probably worth a look separately, but it is not part of this cleanup.